In the Bedarf dialogs, a category (Zapfgruppe) carries only its code and display name. The category tiles of the new Bedarfstag constructor need a second, descriptive sub-line under the name. Categories that have no such text should show nothing there, and existing callers must keep working unchanged.

Today ZapfgruppeDaten is a positional record with just Code and Name. The constructor UI now lays out categories as tiles, and a tile wants a short line of explanation beneath the name. Vorlagen get a similar text as Kurzzeile. A third positional parameter would break every place that builds a ZapfgruppeDaten from two values. Instead I'm adding an init-only property Unterzeile that defaults to the empty string. Existing creations then compile as before, and only the sources that have a sub-line set it with an initializer. Defaulting to "" rather than null means the tile binding can show an empty line with no null check. That fits the "leer ohne Angabe" convention the neighbouring Daten classes use.

Record equality now includes Unterzeile. Two groups with the same code but different sub-lines are no longer equal. I still need to check whether any lookup or comparison relies on ZapfgruppeDaten equality. The code that loads the groups probably needs to fill Unterzeile, and the tile view needs to bind to it. A test should pin down that a group built without the property has an empty Unterzeile, and that the value passes through to the tile.